When a student asks the teaching client for their terminal image data and specifies only submitted items, the server request never carries that choice. The server cannot filter, so the student gets a list that ignores the submitted/unsubmitted selection. The request should pass the caller's choice through to the server.

In the vCloud client manager, `GetTerminalImageDatas` takes an `isSubmitted` argument along with the page index, page size and keyword. It then builds a `FindTeachingTerminalDatasRequest` that sets `StudentId`, `PageIndex`, `PageSize` and `Keyword` but never `IsSubmitted`. The flag the caller passes is dropped, and the server probably falls back to whatever the field defaults to. The fix is to set `IsSubmitted = isSubmitted` in that initializer. Changing the method's signature or adding a separate call for submitted items isn't needed, because the request message already has the field.

The test should exercise the real path through the manager. I'll log in as the nurse account in the mobile app harness and register a server handler for `FindTeachingTerminalDatasRequest` that records `request.IsSubmitted` and returns null. Then I'll call `Teaching.GetTerminalImageDatas(true, 0, 10, null)` and assert that the recorded value is true. The null response means the test checks only what is sent. That is the behaviour at fault, so the test doesn't have to depend on what the client does with the reply.